The report screens pass the language id to the data layer through explicit numeric casts, and other forms do the same when comparing it against the language constants. The casts clutter the calls and can hide a type mismatch. The calls should pass the id directly, with reports behaving exactly as they do now.

Right now the process-wise kasar search calls GetProcessWiseKasarReport with (int)GV.LanguageID. The sibling report and monthly-summary forms do the same, and other forms compare GV.LanguageID against (byte)-cast LV language constants. If GV.LanguageID already has, or converts implicitly to, the type these methods and constants use, the casts do nothing. Worse, they would silently narrow a value if the type ever changes. So I drop the cast and let the compiler check the argument against the parameter. I don't change the BLL signatures to fit the cast. I still need to confirm the declared types of GV.LanguageID, the LV constants and the BLL parameter, so the build shows any real mismatch.

The same cleanup covers the (object)0 casts in the SelectedIndex ternaries. An int and an object branch already give object, so Convert.ToInt64 and Convert.ToInt32 get the same value. A test should check that the kasar report returns the same rows for each language, and that an empty lot selection still sends 0.